With the in-memory message bus, a subscriber that asks to receive all messages gets every message published on its exchange, whatever key it subscribed with. A consumer of "control" messages also gets "health" messages. Receive-all subscribers should get only the messages whose key matches their own keys, as other subscribers already do.

In the Exchange, the path without receive-all hands a message to one idle consumer whose keys match. The receive-all path is different. It takes a snapshot of waitingConsumers unioned with processingConsumers under the lock, then calls every consumer in it outside the lock. No key is checked, so a "control" subscriber also sees "health" messages and gets a value of the wrong type. I'll filter the snapshot while it is built, using the rule from the non-receive-all path: a null key reaches everyone, and otherwise a consumer needs non-null Keys that contain the key. I'm keeping the snapshot-outside-the-lock design, because consumers may subscribe or unsubscribe during the call. The class summary and the inline comment also need updating.

For the test, I'm folding the exclusive-consumer check into a broader test of in-memory consumers. I subscribe a string consumer on "control" and an int consumer on "health", both receive-all, on the "system" exchange. I publish 5 with key "health" and assert that the first received item is "health 5". If the control consumer still fired, the wrong entry or a type failure would show up.